The copy handling in FileCopier.Run is hard to read. In ProcessCopy, variables prefixed "fi" hold plain path strings rather than FileInfo objects, and nearby code has unused locals and unclear names. This misleads readers. The cleanup should change no behaviour.

ProcessCopy stores the source in a string called fiOrigin. It builds the destination string fiTarget by trimming leading slashes and backslashes from copyPath.Destination and combining the result with TempPath. If the source is an existing directory, it XCopies into a DirectoryInfo made from that path. Otherwise it makes a FileInfo from copyPath.Source and calls CopyTo with overwrite set to true. The "fi" prefix suggests FileInfo, but these are only strings, and the else branch has its own FileInfo called fi, which adds to the confusion. I'll rename the two strings to originPath and targetPath. I'll keep the logic and the DirectoryInfo/FileInfo handling as they are, so the TrimStart and Combine behaviour stays the same.

The same cleanup applies elsewhere. An XmlReaderSettings that is never used goes. So do an unused "rep" serialization and a returnCode assignment at the start of the try. I'll rename "trop" to commandStr. I still need to check whether anything later relies on returnCode having been set at the start of the try. Tests should confirm that directory and file copies still land under TempPath at the same paths.